The test helpers that reserve ports in the COM Name Arbiter's ComDB and that name the SERIALCOMM and Arbiter registry paths are written twice: once in the UI test helper class and once privately in the registry port tests. Both test projects should share one definition, so the ComDB bit layout and key paths cannot drift apart.

Today the UI tests call Ui.ComDB and Ui.SerialComm. Ui.ComDB builds a 32-byte mask, setting bit (port-1)%8 of byte (port-1)/8 for each port, and then reaches into ProgRegData.Tests.TestRegistry.Key to write it under the Arbiter key. PortTests keeps private copies of the same two constants and the same ComDB loop. The UI helper already depends on TestRegistry, so I am moving the constants and ComDB into TestRegistry itself and deleting both copies. The other choice would be for PortTests to call Ui, but that points the dependency the wrong way, because the registry test project would then rely on the UI test project. The paths have to keep the doubled backslash in SERIALCOMM exactly as it is now, since it has to be spelled the way ProgramRegistryData reads it. I will add a comment saying so.

In this file, the three ComDB(5) calls change to TestRegistry.ComDB(5). Ui.Mappings stays on Ui. The other UI test file and PortTests switch their SerialComm, Arbiter and ComDB references in the same way. The behaviour must stay the same. ComDBBitsSetAndClear still pins the layout, expecting 4 in byte 5 after port 43 is set. That makes it the test that guards the move.